The test class's raw-SQL helper builds its own MySQL connection and parameterized command. That copies setup logic another test class already has, and it ties this file to the MySQL driver. I want one shared implementation, so database setup for tests lives in one place.

Right now the protected static Sql helper opens a MySqlConnection from ClientDBDoc.ConnectionString, builds a MySqlCommand, binds each value as "@p" plus its index, and runs ExecuteNonQuery. I believe AlimiTests already exposes an Sql(string, params object[]) helper for the same job, though I still need to confirm it is reachable from here, has that signature, and binds parameters the same "@p" + i way. If it does, keeping two copies means any fix to connection handling or parameter naming has to be made twice, and they can drift apart.

I'll keep the Sql signature so no callers in this class change, and have it just forward sql and values to AlimiTests.Sql. Once the body no longer touches the driver, the MySqlConnector using goes away. I'm delegating instead of pulling out a new shared base class because the existing helper already does the job. Existing tests that seed data through Sql should behave the same, and that is what has to keep passing. That holds only if the two helpers really do match.